The festival exchange panel, like several other screens, still carries redundant casts: Instantiate results wrapped in "as GameObject" and the festival end time cast to long. They add analyzer noise and obscure real conversions. They should go, with behaviour unchanged.

When building the exchange list, the panel clones mPreItem for each entry in mFestivalExchangeData and applies "as UnityEngine.GameObject" to the result. If mPreItem is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing except suggest it could yield null. The same holds where the timer is set up: mEndTime is assigned from ActivityDataManager.instance.mFestivalEndTime through an explicit (long) cast. I still need to confirm that mPreItem is declared as GameObject and not Object, and that mFestivalEndTime converts to long implicitly (probably long or int). If either is wider or non-generic, dropping the cast would break compilation or change meaning.

I'm making the same cleanup in the other controllers that clone prefabs, and in the places with redundant int, float and MonoBehaviour casts, so the code stays consistent. Nothing functional should change. The check is that the project compiles and that the panel still creates one item per data entry. The countdown should also show the same remaining time as before.